When I check in a file that someone else has changed since I last got it, the check-in succeeds, but only my copy is kept and their edits are silently lost. It should do a real merge instead. Lines that only they changed should keep their change. Lines that only I changed should keep mine. Where we both changed the same line, my version should win. The merged text should end up both in my working file and in the checked-in revision, so the next person who updates gets everyone's work.

The conflict path in CheckIn already retries after a conflict, and the history gains a single "merged" revision. But the content it pushes is just the local file. In the existing test, Alice's "alice's" completely replaces Bob's "bob's", and the test even asserts that outcome. Nothing that anyone would call a merge happens. The cause is that the retry compares only two texts, the local one and the server's newer one. With two texts there is no way to tell which side changed a given line, so the only simple rule left is "mine wins everywhere".

The fix is a three-way, line-based merge. It uses the revision the working copy was last checked out or updated from as the base, the current server revision as theirs, and the local file as mine. A line differing only in theirs takes theirs, and a line differing in mine, or in both, takes mine. I prefer this to writing conflict markers or failing the check-in, because the request is for check-in to succeed without anyone stepping in. Afterwards the merged text has to be written back to the local file as well as checked in. The base has to be the revision the file was last updated from, not the one it was first added at. Otherwise a second conflict would re-merge changes that were already settled. Trailing newlines must survive, and inserted or deleted lines need a proper diff alignment rather than comparing line by line by index.

The test should use three-line content and run two rounds. In the first round, Bob edits line one while Alice edits line three, and both edits must survive. In the second round, both edit line two, and Alice's line must win. Each round checks Alice's file, Bob's file after UpdateFolder, and finally the full history order.